The message boxes in the report-output dialog pass SfcMessageBoxStyle.OKBoxError, a combined preset. Elsewhere the app is moving to composing styles from separate button and icon flags. The two error prompts here should follow that pattern and still show an OK button with a stop/error icon.

Two error prompts in this dialog use the SfcMessageBoxStyle.OKBoxError preset. One fires when the user confirms with OK but GetOutputSheetCount() returns zero, and the result is then forced to Cancel. The other fires in the catch block when the output file cannot be created. Across the project, message box styles are being written as a button flag combined with an icon flag: Question | OKCancel, Warning | OK, and the corrected Information spelling. Presets like OKBoxError, ExclamationOk and QuestionOKCancel are probably being retired. If they are, this file would fail to build or drift from the others.

I will express each call as OK | Stop. That keeps an OK-only box with the error icon, and control flow does not change. I still need to confirm that Stop is the icon flag the new enum defines for errors, and that OK | Stop shows the same box OKBoxError did. A test should check that choosing no sheets still shows the stop-icon message and returns Cancel.